The generated scripting classes, this summary metadata class among them, carry long lists of using directives. Most of them import namespaces the code never touches. That clutters every file, hides the real dependencies, and raises warnings. Each file should import only what it actually uses. The summary metadata class should also be open to being extended from a second source file.

In this file, CDNV_RV5_Aggregation_SummaryMetaData derives from TaskDiagramBase. It pulls in about a dozen GALDALOR.ShipRules.Common sub-namespaces: Panel, Plate, Filters, Document, Extensions, NauticusIntegration, Components, Units, the ShipRules MessageHandler, and BRIX Utilities.Constants. As far as I can tell the class body needs only the Common root, Common.Model, Model.MetaData, GALDALOR.Common.MessageHandler and System.Collections.Generic. I'm keeping those five and dropping the rest. The sibling scripting files get the same cleanup, since they carry the same bloated template header.

I'm also marking the class partial. That way metadata members can live in a companion file instead of everything being regenerated into one. This needs a check: if another partial half exists, it must have the same base class or leave it out, and it must declare its own usings. Otherwise the dropped namespaces could be needed there. The test is simply that the scripting project still compiles with no missing-type errors. Summary metadata should also come out exactly as before, since removing imports and adding partial don't change behavior.